On job 4 (receipts), a new receipt entered right after saving another one in the same window should get its INSS value worked out from the base and rate, just as the first receipt does. For example, cost centre 5 (code 2127, no suggested values) with base 3.000,00 and 2 % should show 60,00 and save it as a suggested value, not as one the user changed. Otherwise the second and later receipts carry wrong INSS data.

After OK the screen stays open for the next receipt: filial, centre, invoice number, date and values are typed again over whatever the first receipt left. The INSS value is meant to follow base × rate until the user overrides it, and an override is recorded with an inssValorAlterado attribute. My guess is that something from the first save survives into the second entry. It could be the "changed by user" state, or whatever drives recalculation when the base or rate text changes. Then the second receipt either skips the calculation or is saved as altered. I still need to trace where that state is set and where it is reset.

I prefer to reset that state at the point where the screen gets ready for a new receipt after a save. That keeps the calculation rules untouched for a fresh window. The other option is special-casing the recalculation handlers, which would spread the fix around. The edge cases are a centre with no suggested INSS values, where everything comes from what the user types, and a first receipt that has no INSS at all. With that first receipt, the leftover state comes from the reset path itself and not from INSS data.

The test should follow the user's path. First it saves a third-party receipt for terceiro 6 with a gross value of 2.000,00. Then, without reopening, it enters centre 5 with invoice 2003, base 3000 and rate 2. It checks that inssValorTextBox reads "60,00" and that OK raises no messages. Finally it reloads recebimentos.xml and checks that receipt 2003 has inssValor 60 and no inssValorAlterado attribute, so the value counts as suggested.